The workflow language's error-handler call-type enum has renamed its Sub and Step values. This editor's list of error-handler choices still uses the old names, so it no longer builds. It needs to use the current values so the dropdown matches what the wrappers understand.

The method that supplies the error-handler type choices builds its list from OnErrorCallType.None, Sub and Step via ToString(). Those members are now CallSub and CallStep, so the code no longer compiles. The sibling wrappers also compare incoming values against OnErrorCallType.CallStep.ToString() and CallSub.ToString() to set TaskHelper.ListEntityType. That means this list must produce exactly those strings, or a chosen option would fall through every branch. I keep deriving the strings from the enum rather than hard-coding text, so the list and the setters cannot drift apart again. The order stays None, then the sub option, then the step option.

Other files in this batch add a using for BELTARIA.Studio.WPF.Helper, so a helper this file uses probably resolves from that namespace now. I add the same import here. One open point is whether saved workflows or view state keep the old "Sub" and "Step" strings; I still need to check that. A test should check that every entry in this list is handled by the wrappers' ErrorHandlerType setters, and that each choice sets the expected dropdown list type.